The ship view's status diode has no single way to mirror a weapon's state. A weapon display wants the diode powered, showing positive while the weapon has a target and neutral otherwise, and a random blink should hold off until a given time.

The diode view in SYSALIN.Client.Ship.Views already has SetPowerState, SetPoweredColor with DiodeSetting.ColorState values, and a _blinkTimeStamp field that paces its random blinking. A caller that wants the diode to follow a weapon has to know all three and call them in the right order. I'd rather give it one public Sync that takes the weapon's current target, a SYSALIN.Space.OrbitObject, and a time stamp. Sync always powers the diode on, picks Positive for a non-null target and Neutral for null, and stores the time stamp so the next blink change waits until then.

A null target is a normal case here, meaning no lock, not an error. The time stamp is assigned as given and not compared with the current value. Call sites on the weapon side still need a look to see where they should call Sync. A test should check three things: the diode is powered after Sync, the color is Positive when there is a target and Neutral when there is none, and _blinkTimeStamp equals the value passed in.